The data-file names in the extra data directory are written out as string literals in every service that touches them: sync state, the legacy data-status files, user indices, symbols, types and symbol info. The same name appears in several places, so a typo or a rename can quietly split reads from writes. Every on-disk name should have one authoritative definition shared by all services, with no change to the actual file names.

Right now `SyncStateStore` spells out "syncState.json" and "syncState.bak.json" in `Load` and again in the save path, where it writes the primary with `AtomicFile.WriteJson` and then copies it to the backup. `TryMigrateLegacy` walks "dataStatus.dat" and "dataStatus.bak". `CustomIndexService` repeats "userIndices.json" in `Load` and `SaveLocked`. `SymbolCatalog` repeats "symbols.json" and "types.json" in both the read and the write paths, and their legacy counterparts in the read path. Nothing ties the reader to the writer, so a mistyped name would read a missing file and the service would fall back to the backup or the legacy migration without anyone noticing.

`DataPaths` already builds the directory through `Extra` and `ExtraDir`, so I'm putting the names there as constants and keeping each caller's current joining style: `Extra` in the stores, `Path.Combine` over `ExtraDir` in the catalog. I'm not merging those two styles into one helper here, to keep the edit mechanical. Every constant must hold exactly the string it replaces, or existing installs lose their state. A test should assert each constant's literal value and round-trip a save and load of sync state, including the fallback to the backup file.